In the party menu, the ex fusion material slots and start button do nothing when tapped. The same is true of the over fusion screen's memoria material slot and its over fusion button. Players can't pick materials or start these fusions. Tapping them should open the material pick and start the fusion, the same way the plus fusion screens already do.

Near the end of setup, the menu wires its templates and buttons to menu types with wireMenuItem. It already covers the plus fusion item template and both OverFusionButton objects, on plusFusionMenuObject and plusUpOverLimitObject. Nothing wires exFusionItemTemplate or exFusionStartButton, so taps on those never reach the handler. The same goes for overFusionMenuObject's "MaterialMemoria" child and its own "OverFusionButton".

I'll follow the existing pattern. The ex fusion template and start button map to FusionDetail, and the over fusion button maps to OverFusionMain with -1, like the plus fusion buttons. The memoria slot also goes to OverFusionMain, but with -2 so the handler can tell the material tap apart from the start button. I still need to check that the OverFusionMain handling treats -2 as "open the memoria pick". Wiring the template before it is instantiated probably carries the wiring over to the clones, as it seems to for plusUpItemTemplate. A test should walk the fusion path and then the over fusion path, clicking MaterialMemoria then OverFusionButton, and check that the consumed unit and item are gone.